The BrokingStock Move editor's to-stock-location combo box uses a bare `StockLocation.Fields` reference. Inside the `BrokingStock_Move.Editor` namespace this name may resolve to the wrong type, or it may be ambiguous. The combo box should bind to the data-layer stock location's ID and name fields without depending on how name lookup happens to resolve.

When a location is picked, the editor fetches stock locations through `RENNONOR.DataLayer.StockLocation.Get`. It then initialises `ToStockLocationIDComboBox` with `StockLocation.Fields.STOCKLOCATIONID` and `StockLocation.Fields.STOCKLOCATIONNAME` as the value and display members. The unqualified `StockLocation` is the risk. It probably now clashes with another `StockLocation` in scope, for example the `RENNONOR.DataLayer` one or a screen-level type. If so, the project fails to compile or binds to the wrong field constants. The same pattern is being fixed in the BrokingStock Add editor, BondedStock list and ClientPrice details screens.

I'll fully qualify the reference as `Common.DAL.Silos.StockLocation.Fields`. An `Imports` alias or reordered imports would also work, but they are file-wide and easier to break again. The inline qualification matches the sibling screens. Nothing else in this file needs to change. A check should confirm the project builds and that the combo box shows location names while storing IDs.